The generated model file in the Globalsearch Models.Generated namespace, like several generated controller and management files across MvcBase, carries a long tail of using directives that the code never references. The clutter hides the real dependencies and ties these files to namespaces they don't use. Only the imports the file actually needs should remain, and it must compile and behave exactly as before.

Right now the generated model file imports a broad, template-style set of namespaces. These include MvcLib Processes and Processes.Actions, the Util namespaces (ExternalLinks, FileElements), ViewElements Lists, FilterBars and Saving.SupportView, and the Globalsearch and Common ViewModels.Valuenodes namespaces plus their Collections. I expect the body of the file to use only types from TreeModel, TreeModel.ValueNodes, MvcLib Models, ViewElements, ViewElements.Paging, and the Globalsearch and Common Models namespaces. The other imports are probably left over from a shared template. The sibling files in the controllers, DBListener management and Importexport areas have the same issue, so I'm trimming them in the same pass rather than one at a time.

Because the files are generated, the same imports could come back if the generator or its template isn't adjusted. That still needs a look. The main risk with removing directives is breaking extension-method resolution or name lookup. A using that appears unused can still supply an extension method or bring a type name into scope. So I keep every namespace the code actually depends on and confirm with a full build, not by inspection alone. There is no behavioural change to test. A clean build of the solution, with no new errors or changed warnings about ambiguous references, is what confirms it.